Options files passed to the e04wd solver can contain comment lines starting with "*" inside the Begin/End block. Nothing currently checks that option lines after such a comment are still read and applied, rather than dropped or reported as errors. I want regression coverage for this, so that a user's option file with comments keeps behaving as written.

The existing option tests feed e04vh's options through Set with strings and check that valid words print nothing and nonsense prints "option is invalid". Nothing drives e04wdOptions through Set with a DataReader over a real file containing a comment in the middle of the block. My worry is the parser treating the "*" line as the end of the block or as a bad option, so that later lines silently stop applying. I don't want to assert anything about how DataReader walks the file. I'd rather check the outcome: the Set call prints nothing, and an option placed after the comment actually takes effect.

I write a temp file with Begin, Infinite Bound Size = 1e25, a comment, Major Iterations Limit = 2, then End. Having an option before the comment as well shows that both sides of it are read. The file is deleted in a finally. Then I run e04wd on the class's existing A, Bl, Bu, Con and Obj problem, starting from x = (3, 0). I expect failure code 6 with "Major iteration limit reached." and iter equal to 2. That exact count proves the line after the comment was applied, since the default limit would probably let the solver run further.